In the local duel server setup, the user's and bot's player data always get the fixed indices 0 and 1. This happens even when the session assigns the user and bot different seats. Each player's data should carry the index it is actually assigned, so turn order and player lookups stay consistent.

The setup code builds a draw pile for each side and collects them into drawPiles. It then creates the two PlayerData objects with the literal indices 0 for the user and 1 for the bot. Elsewhere the code probably works with userIdx and botIdx variables, so when the user is not seat 0, the index stored in PlayerData disagrees with the rest of the session. Anything that maps a PlayerData back to its side by index would then point at the wrong player. The fix is to pass userIdx and botIdx into the constructors instead of the literals.

I leave the order of the drawPiles and playerDatas lists as user then bot, as it is now. Whether code downstream indexes those lists by player index still needs a look, because if userIdx is 1 the list position and the stored index differ. A test should set up a duel with the user at index 1 and check that each PlayerData reports the index it was assigned.